Quadratic objectives need to work end to end with the Gurobi solver when duals are requested. A model with squared terms and a constant offset should solve to the right optimum, report the right variable values, and return constraint duals. For a mixed-integer model, duals should come from the model with the integers fixed rather than failing. CPLEX should give the same answers on the same models. Without this, anyone building quadratic models gets wrong objectives or no duals, and the two solver backends cannot be compared.

Every existing solver test here uses a linear model, so nothing checks what the Gurobi adapter does with an expression like (1.0 * x) * x or with a constant in the objective. It probably passes only the linear part, or drops the constant. With CalculateDuals on, an integer model also needs a fixed model solved after the search to get any duals. I will check that path still works once quadratic terms are present.

I want one small model that both backends can share, so it belongs as an internal static builder on the Gurobi test class and the CPLEX tests can call it. Minimising (x − 3)² + (y − 1)² under x + y ≤ 2 projects (3, 1) onto the line, giving (2, 0), an objective of 2 and a dual of −2 on the cap. The integer variant moves the centre to (2.6, 1) with cap 3. Its relaxation sits at x = 2.3, so branching matters, and the integer optimum is (2, 1) with objective 0.36. Because y = 1 is already optimal there, the fixed-model dual is 0. The expanded constants 10 and 7.76 check that the offset is carried through to the reported objective.

The test asserts the objective, x, y and the dual for both variants. Gurobi names the dual "cap_UB", while the CPLEX side uses "cap", so each test keeps its own key. The CPLEX tests also need LP export of the quadratic objective and a quadratic constraint, which belong to other files.